The sky camera moves the wrong way when it follows the ball. It drifts opposite to the ball's movement instead of following it, so the background looks wrong and the parallax breaks. It should follow the ball, scaled down per axis, and the round test should check that.

CameraTrack's UpdatePosition computes deltaPosition as the per-axis scale (trackAxis) of anchorPosition minus trackTarget.position, then places the camera at anchorPosition plus that delta. So when the ball rises, the camera sinks, which mirrors the motion instead of tracking it. The header comment describes the same start − target formula, so the docs agree with the bug. I'll swap the operands to target − start and leave the per-axis weighting alone. Negating trackAxis in the scene would also flip the sign, but it would keep a misleading formula and leave the weights meaning "inverted". Fixing the code and comment together is cleaner.

The round test currently asserts the inverted expectation: anchor.y plus (anchor.y − ball.y) times 0.05. That matches the old behaviour, so it has to flip to (ball.y − anchor.y) times 0.05 against the SkyCamera's y, to one decimal place. The anchor is (0, 0, -20), so the test now pins down that the sky camera moves in the same direction as the ball. I also need to check for other users of CameraTrack that might have relied on the inverted sign.